When an encoded web service call fails, the call gives its error but keeps holding its HTTP connection. This happens when the answer can't be decoded, for example with a wrong reader key. It also happens when the body can't be encoded, for example with a key of the wrong size. The host allows a client only two connections at a time, so after a couple of such failures later calls hang. A failed call must free its connection.

There are two ways the connection stays held. EncodeBody hands the request stream to _Provider.CreateWriterStream, and if that throws (a key of the wrong size), the request is left open. The answer wrapper's GetResponseStream returns a reader stream layered over _Response.GetResponseStream(). If decoding fails, nobody closes that HTTP body, so its connection is never freed. With only two connections per client, two such calls are enough to leave the next call waiting.

For encoding, I catch the error, call _Request.Abort() and rethrow, so the caller still sees the original error. For decoding, I would rather not rely on every caller disposing a stream that may throw halfway. Instead I decode the whole body into a MemoryStream inside a Using block and return it rewound to position 0. The body then closes whether decoding works or fails. This costs memory for large answers, which seems acceptable for SOAP replies. ContentLength probably needs a look too, since the decoded length differs from the HTTP length. The test should make two failing decode calls and two failing encode calls on one session, then check that a correct call still answers within a bounded timeout.